The dwell time device script reads the active and enabled flags through two private callbacks named ReadValuesCallback and ReadValues2Callback. Nothing in those names says which flag each one handles, so the code is easy to misread and easy to wire up wrongly. Rename them so that each name states which flag it reads. Behaviour must not change: this is a readability cleanup.

ReadActiveMemoryBank reads one byte from ACTIVE_MB at VALUES_ADDR and passes the result to ReadValuesCallback. That callback sets active to true only when the byte is exactly 1 and adds a row to FeatureData[DwellTime.Active]. ReadEnabledMemoryBank reads one byte from VALUES_MB and passes it to ReadValues2Callback, which works out enabled by the same == 1 test. The "Values" and "Values2" names come from the shared VALUES_ADDR, not from what each callback does. The "2" suffix also tells a reader nothing. I am renaming the pair to ReadActiveCallback and ReadEnabledCallback so each name matches the Read*MemoryBank override that registers it. The same cleanup is happening in the unlock script, where UnlockStatusChanged2 becomes UnlockStatusChanged and the data handler's subscribe and unsubscribe calls follow it.

The callbacks are private and are referenced only where they are passed to ReadMemoryBank. Renaming each method and its registration together is the whole change here; I still need to check for any other use. I am leaving the byte handling alone: only exactly 1 counts as true, and 0 or any other value counts as false. The memory bank constants, the one-byte length and the FeatureData rows also stay as they are. No test should see a difference. A simple check is to feed a one-byte message to each read path and confirm the value lands in the right FeatureData table, with 1 giving true and other values giving false.